The test covering notification settings and in-app sync also bundles template fetching and a signed-in in-app check, so a failure doesn't say which behaviour broke. Its signed-out case only checks a false return and never confirms nothing was stored. I want a focused test showing that settings stay on unless synced off, and that in-app sync does nothing without a signed-in user.

Right now the test does three separate jobs. It pulls templates through `_notificationUtilities.GetNotificationTemplateFromServer` and checks the GALLERY_NEW_IMAGE_COUNT title. It checks that `SyncNotificationSettings` returns true and that PROMOTION/toast is then off while PROMOTION/inApp and TIPS/toast stay on. Finally it clears `OMEN_SIGNED_IN_USER`, expects `CheckNotificationsAsyncV1` to return false, signs in as "user1", and checks that the friend request lands with the "omen-social" requester. The test's name promises all of this, and the signed-out step only looks at a return value.

I'll narrow the test to settings and the sign-in rule. The template check and the signed-in friend-request check should probably live in their own tests, so I need to see whether they are already covered elsewhere before I drop them here. For settings, what matters is what the flags read after the sync, not the boolean the sync returns, so I'll stop asserting that and keep the flag checks. In the signed-out case, a false return doesn't prove nothing was written. So after the call I'll assert that `TestEnvironment.Find("71aa0e3c-friend-request")` is null. That only holds if no signed-in call runs first in this test, which is one more reason to remove the "user1" step. The test now ends with the sign-in variable cleared, so I still need to check whether other tests expect it to be set.